The built-in system user's GUID is hard-coded as a raw string literal wherever this file records who disabled or re-enabled a user account. It should use the shared named value the rest of the server uses, so the identity stays consistent and readable.

When a user exceeds the allowed password failures, this code disables the account, stamps LockedOutOn, calls m_DataManager.UpdateRecord, and logs the disable through m_LoggingManager.LogDisableEvent. Each call passes the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}" as the acting identity. A later branch re-enables a disabled user and passes the same literal again. The value is duplicated with nothing saying it means the built-in system user, and a typo in any copy would quietly attribute the change to some unknown ID.

The other management files are switching to ServerConstants.c_BuiltInHLUser for this same GUID, so I will use that constant here too. I will not add a new local constant, because that would just create another copy. The GUID stays the same, so the records written and the audit entries should not change. That assumes c_BuiltInHLUser holds exactly this string, which I still need to confirm. A test should check that the disable path still passes this exact ID to the data manager and the logger, and that the re-enable path still passes it to the data manager.